With several shadow blades in flight at once, a blade's follow-up hit can use another blade's skill, because the most recently initialised blade's setting applies to all of them. The end-of-flight effect also goes wrong: the effect object that gets shown is not always the one marked as playing and handed to the character's effect cleanup, so it can linger. Each blade should keep its own follow-up skill, and the shown effect should be the one that is tracked.

m_SecondSkillIndex is declared static, so every ProjectileShadowBlade shares a single value and each Init overwrites it. When EndAction checks for a non-zero value to fire the follow-up hit, it reads whatever the last Init wrote. Overlapping blades from different skills or casters then get the wrong follow-up. The fix is to make the field an ordinary instance field and keep 3423 as its starting value. I also need to check that nothing reaches it through the class instead of an instance, because that would stop compiling.

The second problem is in the end-effect block. It positions and activates projectTileInfo[0].pTileEndObjList[0]. It then sets m_bIsPlaying on, and adds to m_PlayingEffObjs, projectTileInfo[m_iHitIndex].pTileEndObjList[m_iObjListIdx]. Those are the same object only when both indices are zero. Otherwise cleanup tracks an entry that was never shown and misses the active one. I'm pointing the flag and the registration at the activated object rather than moving activation onto the indexed entry, since position and rotation are already set on entry 0. ProjectileBlazeScrew has the same mismatch. ProjectileFreezingBlaze indexes by m_iHitIndex but mixes 0 and m_iObjListIdx for the end entry, so I'm aligning it too. Tests should cover two blades with different follow-up indices each firing their own hit, and a nonzero m_iObjListIdx case where the activated effect is the one registered.